The C# scripts in this game project are cluttered with casts that do nothing. String literals are cast to object before being passed to Debug.Log. Booleans and floats are boxed explicitly before being passed to the runtime property setters. GameObject references are cast to bool inside if-conditions. String arrays are cast to Array before their length is taken. These casts make the spawning and setup code in the main controller hard to read and review. The code should read like ordinary hand-written C#, with behaviour exactly as it is today.

Today the main controller's startup method looks up the "HANCOCK" object and attaches a character controller to it if it is found. It then loops over the criminals array, spawning one enemy per entry with an object name made from the entry plus ".0". Finally it stores the array length in XCharacterController.enemy_count. The spawn routine checks for a spawning point and a template object and clones the template. It attaches a controller, sets templateName, criminal and aniAccel through the Boo runtime setters, and then finds and toggles the missile effect. Almost every one of these statements carries a cast that adds no information.

The casts are noise. UnityEngine.Object already defines an implicit conversion to bool, so `if (user)` and `if (missile)` mean the same as the `(bool)` forms. The same conversion is what makes the existing `if (!spawningPoint)` and `if (!enemy)` compile, so writing the positive checks the same way keeps the file consistent. Passing a string literal to Debug.Log, or true or 1f to SetProperty, boxes implicitly into the object parameter, so the `(object)` casts go. A string[] converts implicitly to System.Array, so get_length works without the `(Array)` cast. On the result of AddComponent, the `(object)` step in front of the XCharacterController cast is redundant. A direct downcast from Component compiles and behaves the same, including throwing if the added component is not of that type.

I am only dropping casts that the compiler would insert anyway. I considered going further. I could replace the RuntimeServices.op_Addition and InvokeBinaryOperator chains with plain string concatenation, or swap NormalizeArrayIndex for direct indexing. I could also type `controller` as XCharacterController instead of object. Each of those changes semantics or at least needs checking. For example, NormalizeArrayIndex handles negative indices and the dynamic setters resolve at runtime. So they belong in a separate, deliberate cleanup. The `(string)Coerce(...)` calls stay too, because the Coerce result is object and that cast is required.

The risky cases are overload resolution and null handling. Debug.Log has an overload taking object and one taking object plus a context; a single string argument still resolves to the object overload, so nothing changes there. For the GameObject truthiness checks, the implicit bool operator is the same one the explicit cast invoked. Destroyed-but-non-null objects therefore still read as false. In the loop, `checked(i + 1)` and the ".0" suffix remain exactly as they are, and so does enemy_count.

The same pattern appears across the project, and I plan to apply it consistently. In other scripts there are `(object)` boxes on indices.Push in the mesh double-facing script and on the SystemInfo values in the performance monitor. There are `(object)` casts on Debug.Log in the XML screen scripts and two `(Array)` casts on mesh.triangles. In the performance monitor, `accum / (float)frames` can lose its cast because accum is a float and the int promotes. Other files probably carry the same casts and still need a look.

Since behaviour should not move at all, a test should check the outcome of startup. With the HANCOCK object present, it receives a user controller with aniAccel 1. Five criminals named CRIMINAL1.0 through CRIMINAL5.0 are spawned with criminal set true. enemy_count equals 5. A missing spawning point, template or missile effect each log their existing message and return null.